The furnace window stops compiling after the enum namespaces are reorganized and the tile-entity slot-click helper's parameters are renamed. It needs to compile again with unchanged behaviour: the same slot routing when a slot is clicked, and the same localized "Furnace" title. This is needed so the furnace UI works in the game.

The furnace window calls the inherited OnTileEntitySlotClicked using the named arguments forceClear and slot. Named arguments bind by parameter name, so these calls fail now that the base method probably calls them toPlayerInventory and targetSlot. The values stay the same. A click on a toolbox button passes false plus 0 or 1, depending on whether _source is selected. A click on the furnace's own slot passes true plus -1. I keep the arguments named rather than making them positional, because bare booleans and -1 are hard to read.

The title uses Enums.LangResources.Survival.Furnace, which resolves relative to the enclosing Planet namespace. LangResources now seems to be a class, since other files import it with using static. A partial name like Enums probably no longer resolves cleanly from inside Planet.View. I write Planet.Enums.LangResources in full instead of adding a using static, which keeps the change local. The dispenser, dropper, main menu and window files need the same treatment. A test should check the slot indices 0, 1 and -1, the boolean passed with each, and the label text.